Committing a changed DataSet or DataTable through CommitChanges doesn't reliably write inserts, updates and deletes back to the database, because the data adapter has no change commands for the table last queried. The OleDb, SQL Server and Oracle providers should all persist edits correctly.

Right now the OleDb CommitChanges overloads just call _da.Update on the DataSet or DataTable. The adapter's InsertCommand, UpdateCommand and DeleteCommand are probably never set from the select behind the data, so Update has nothing suitable to run for modified rows. I'll add a private helper that builds an OleDbCommandBuilder on _da and assigns the three generated commands. Both CommitChanges overloads call it inside their existing try, so build failures go through the same catch handling. I'm rebuilding on every commit, not once at construction, because the select changes with each query and the commands have to match the most recent one.

The SqlClient and Oracle providers need the same helper with their own builder types. Command builders need the select to return a primary or unique key, so keyless queries will still fail at commit. A test should query a keyed table, change, add and delete rows, commit, and check the changes persist.